The follow-up report code in this controller is hard to read and maintain. Lists of follow-up documents are named as if they were plans (`Plan`, `Plan4`), the helper classes for per-objective averages and per-factor characteristics have meaningless names (`MiObjeto`, `MiObjeto2`), and the report loop carries counters and averages that are set but never used. Anyone reading or changing the report logic has to work out which names matter and which are noise. The code should be tidied so that names say what they hold. The generated combobox and PDF content must stay exactly the same.

Two actions in this controller read the "Seguimientos" collection. One builds the combobox of follow-ups and the other builds the HTML string for the PDF report. Both put the result in a local called `Plan`, even though these are follow-up documents, not plans. Inside the report, the nested loop over "Seguimientos2" stores its results in `Plan4` and iterates with `plan4`, and the comment above it says "PLAN 4". A reader who sees `Plan`, `Plan2`, `Plan3` and `Plan4` side by side will assume they are four levels of the same plan hierarchy. In fact the first and last come from follow-up collections. That confusion is the main thing I want to remove.

The report loop also has leftover state. `x`, `xd` and `promedio0` are declared before the loop over `Plan2`. `x` and `xd` are incremented on each pass, and `promedioMetas` is set to zero and then incremented. None of these values is read anywhere: the per-objective average comes from `promedioTotalMetas / y`, guarded by `y > 0`. I will delete these variables outright. Renaming them would suggest they do something. The real accumulators, `listaTemporal`, `listaTemporal2` and the list of per-objective averages, stay.

The helper types are the other half. `MiObjeto` holds a Factor, a Llave (the characteristic) and a Valor, which is one objective's average. I am renaming it `PromedioObjetivo`. `MiObjeto2` pairs a factor key with a list of those, so I am renaming it `CaracteristicasFactor`. The list formerly called `Plan2Nuevo` becomes `promediosObjetivos`, to match its element type. I am choosing a plain rename over restructuring the grouping into a LINQ `GroupBy` or similar, even though the merge loop over `FactorCaracteristica` invites it. The aim here is readability with no behavioural change, and rewriting the averaging would make that much harder to verify. The loop that averages all entries with the same Factor and Llave stays as is, apart from the list name inside its `Where`.

Because the classes are declared in another file, that file has to change in step. That includes the `ListaCaracteristicas` property type on the renamed second class. Other controllers or views may reference `MiObjeto` or `MiObjeto2`, so that still needs a look across the project before the rename, or the build will break.

The edge cases are mostly about not disturbing output. When no follow-up matches the hidden id, `miCadena` stays empty and the PDF holds only the fixed heading, and that must remain so. The average is still written with default `double` formatting, so the culture-dependent decimal output is unchanged. That is not something I am fixing here. Field names read from the BSON documents, such as "NamePlan", "FechaS", "NameIndicador" and "Evidencia", are string keys and are not touched by renaming C# locals. The "Seguimientos2" collection name and the `Plan3Id` filter also stay the same.

For verification, a test should render the report for a fixed set of documents and compare the full HTML string before and after. It should cover an objective with indicators, an objective with no follow-up entries, two objectives sharing a factor and characteristic that must be averaged together, and the same characteristic under two different factors, which must stay separate. A second check should confirm the combobox items are built from every follow-up document, as before.